Event grants (drops, draws, clear bonuses) can only describe a unit today, so an item reward such as a clear bonus has no way to be carried. The plus stat values are also signed here, while other unit records need them unsigned. Event grants should be able to carry an item reward, and the plus stat types should match the other records.

EventInfoData currently holds a unit and the state it comes in: ids and counts as uint, but plus_a, plus_d and plus_s as int. CharaData's Set already copies these plus values from event data, and CharaData, FriendData and the other Net unit records are moving their plus fields to uint. If this class stays int, assigning between them no longer compiles without casts. So I switch the three fields to uint to match, and callers that do arithmetic on them probably need a look for negative or underflow assumptions.

For items I add a BoxData field instead of a parallel class, so one reward list can hold both units and items. Because I add a constructor that takes seqNo, num and type for the item case, I must keep an explicit parameterless one for serializers and for existing code that creates unit entries. The seqNo goes into box_no and numbers rewards in the order they are found. A test should check that the item constructor fills box_no, type and num, and that an instance made with the parameterless constructor has boxData null.